The joystick input script does not build. It refers to a slider-type enum and a namespace that nothing in the project seems to declare. It should compile against the game's shared enums and still behave as before: a bouncing stick returns to centre when released.

Today InputJoystick imports GameFunctionVariablesScripts and types its public sliderType field as JoyStickSliderType. When no touch holds the stick (!stateMark), it resets desiredPos to Vector3.zero only if the type is Bouncing. Neither that namespace nor that enum seems to be declared anywhere, so the file fails to compile. The project is gaining a shared, namespace-free file of the game's enums, which gathers each enum under one name. Rather than recreate a one-off namespace just for this script, I'll drop the using and point the field and the comparison at a global SliderType. I still need to confirm SliderType is actually declared there with a Bouncing member.

Unity serializes enum fields by their integer value. Bouncing's position in SliderType therefore decides what existing prefabs and scenes load, and that ordering needs a look. Any other code that still names JoyStickSliderType has to switch too. A test should check that a Bouncing stick snaps back to zero on release, while a stick of any other type keeps its position.